The property setters in this adventure menu control call `Log.Assert` with the class name every time, while sibling menu controls spell it out as `Ixtarex.Log.Assert`. I want these null-check assertions written the same short way across the UI code, so the setters read cleanly and stay consistent. Behaviour must not change.

Each setter here (`_effUpdateMenuState`, `_effGetCurrentMenuState`, `_adventureMapVO`, `_dialogVO`) asserts that the incoming value is not null through `Log.Assert` before it stores the field. The `using Ixtarex;` line is what resolves `Log`. The settings menus do the same checks but write the fully qualified `Ixtarex.Log.Assert`. The effect is plain noise and inconsistency, not a fault. I'll add `using static Ixtarex.Log;` and call bare `Assert(...)`, matching how the other menu files are being tidied. The plain `using Ixtarex;` stays, because other types probably depend on it.

The one thing to watch is ambiguity. If this class or a base class declares its own `Assert`, or another static import brings one in, the member lookup wins or the call becomes ambiguous. That still needs a look. It should probably show up as a compile error or a different overload binding. No new test is needed, since a build plus the existing null-assert behaviour in the setters covers it.